The special dictionary form (devices, exchanges, VAT groups, price rules, currencies) no longer builds. The shared enums for dictionary kinds, countries and log levels are being standardised: dictionary kinds get consistent plural names, Russia and Kazakhstan get one spelling each instead of several, and the log levels get full words. This form still uses the old member names. It should compile against the new names and behave exactly as before. Each view must still find its data table, and the Russia-only UTM device group and status labels must still work.

This form branches on TypeData for every action: Load, add, edit, delete, the status toggle, the context-menu opening and FormClosing. Each branch names a member of ECodeDataType directly, using a mix of singular and shouty names: Device, EXCHANGE, VATGroup, PRICE_RULE, Currency. Two places also use COUNTRY.RUS. One adds the "УТМ" tree node only for Russia. The other passes Russia as the language argument to Translate.GetString for the "Enabled"/"Disabled" status text of price rules. Elsewhere in the project the same country is written COUNTRY.Russia, and log levels appear as both Info and Information. The enums are being unified, so every one of these references stops resolving.

The fix here is a rename, with no change in behaviour. Device becomes Devices, EXCHANGE becomes Exchanges, VATGroup becomes VatsGroups, PRICE_RULE becomes PricesRules, Currency becomes Currencies, and COUNTRY.RUS becomes COUNTRY.Россия. I could add the old names back as aliases on the enums so this file keeps compiling untouched. I won't. The cleanup exists to remove duplicate spellings, and aliases would also make ToString ambiguous for values with two names. That matters here, as the next paragraph shows.

The risky part is that the enum's names are data, not just identifiers. The price-rule and currency views fetch their table with dsGlobalData.Tables[ECodeDataType.PricesRules.ToString()] and dsGlobalData.Tables[ECodeDataType.Currencies.ToString()]. A comment already warns that the loader must use the same name. So I need to check what MethodsPricesRulesDB.GetRecords and Currency.GetCurrencies name their tables. If they build the name from the enum, they follow automatically. If they hard-code the old string, the lookup returns null, the grid gets no columns, and the currency view's Columns["Code"] header line throws. The dictionary list form also passes the enum's ToString to Translate.GetString as a window-title key, so the translation resources probably need matching keys. That still needs a look.

The country check has its own subtlety. CurrentSettings_v2.Country is compared against the renamed member, so the stored setting must keep the same underlying integer for Russia. If the enum was renumbered while being renamed, the UTM node (key "6") would silently stop appearing for Russian installs. Passing COUNTRY.Россия into Translate.GetString should still select the same language, as long as the translator keys on the value and not the name. I want to confirm that too. The device tree is unaffected: its keys parse to EDeviceType, which isn't being renamed, and key "5" is still never added.

Outside this form, the same renames have to happen wherever these members are used. The dictionary list form takes the plural dictionary names and COUNTRY.Казахстан. The main window takes COUNTRY.Россия and ELogStatus.Information. The report filter form takes ELogStatus.Error and the plural Organizations. The main window also has using directives for namespaces that are going away, and those can go too. There will be more call sites than I'll touch by hand, so I'll rely on the compiler to list them rather than search by text.

For tests, a compile is the first gate, but it won't catch the string-keyed lookups. I'd pin down three things. Opening the price-rule and currency views should bind a non-null table whose name equals the enum's ToString. With the country set to Russia, the device tree should contain node "6", and it should not for other countries. Toggling a price rule's status should write the same "Enabled"/"Disabled" display text as before. A round-trip check that each renamed enum keeps its old integer value would guard the persisted settings.